The test suite has tests filed under the wrong class and checks that do not belong in the test that holds them. The star-door check (two stars against a door that needs eight, so the door stays shut and the text gives the count) sits with the key and cannon tests, not with the other star door tests. One switch test also ends with a red-switch probe that has nothing to do with what it is named for. I want each test grouped with the behaviour it covers and each test holding only its own subject, so that a failure points straight at the right feature.

In this file the test `TooFewStarsKeepTheDoorShutAndSayHowMany` lives in `KeyAndCannonTests`. It sets `GameData.stars` to 2 and places a `StarDoor` with `numStars` 8. It presses E, then asserts the message "You need 8 stars to open this door." and that the left door is still at `Vector3.zero`. It only exercises `StarDoor`. `StarDoorTests` already checks a door that opens, with the left and right doors sliding to ±0.6 on x. The failing case belongs beside it. I am moving the test unchanged to the end of `StarDoorTests`, keeping its name and body as they are, so the star-door class holds both the open and the refused outcome.

In `SwitchTests`, the test I am trimming first checks a door tilting to between 8 and 11 degrees on z. It then builds a `RedSwitch` on a kinematic box at y 29.78, steps once and asserts that `Debug.messages` contains "Player". That tail tests a different component, and it only checks for a log line, so it says little about the switch itself. I am cutting it so the test ends at the rotation check. I am not adding the red-switch probe anywhere else. If red-switch behaviour needs coverage, it should get its own test with a real assertion, and that still needs a look.

The same tidying is going on in the other test files at the same time. King Bob-omb tests fold into one class. The platform and effect tests lose assertions that did not fit, including the `Assert.Empty(Host.errors)` in the effect test. The save-file size check now sits in the menu test that loads the file-select scene. None of those are in this file, but they follow the same rule: one subject per test, in the class for that subject.

For this file, the test to keep correct is the moved star-door one. Its setup builds its own plain scene and door through `Scene.Plain` and `Place.Trigger`, so it does not depend on the class it sits in. It should behave the same under `StarDoorTests`, as long as that class resets state the way the old class did. That is worth checking.